In the OPC general settings control of the plant project setup, the private method that runs whenever a checkbox or combo changes is called IsDataChanged. The name reads like a query returning a bool. In fact it returns nothing: it enables or disables the dependent controls and then pushes the change flag into HasChanges. Its own summary has to open with "despite the name", which warns readers off. Give the method a name that says what it does, and bring every comment that mentions it in line. Behaviour must not change.

The method currently named IsDataChanged is void. It first sets Enabled on dependent controls, such as chkMergeAllWhenConnecting and lbMergeAllWhenConnecting, from the Checked state of their parent "no dialog" box, for example chkNoDialogIfMergingMultipleSegments. It then compares every control against OpcSettings and assigns the result to HasChanges. Three places call it. The constructor calls it once after _isInit is cleared. The checkbox handler and OnSelectedIndexChanged call it, each returning early while _isInit is set. The "Is" prefix suggests a pure predicate, so a reader could try to use it in a condition, or skip it thinking it has no effects. The doc comment already admits the mismatch. That is the cause: the name does not say what the method does.

I am renaming it to UpdateDependentControlsAndHasChanges. It is longer, but it names both effects in the order they happen. Splitting it into two methods, one for enabling and one for the change flag, would also be reasonable. However, that would add a second call at each site, and every future caller would have to keep the same order. That is a structural change, not a clarity fix. Turning it into a real bool-returning predicate would mean moving the HasChanges assignment out to the callers, which again changes behaviour at three sites. A pure rename keeps everything the same.

Several comments mention the old name, and all of them need updating. The constructor's summary explains the initialization order. The inline comment before LockUI explains that LockUI must run after this method because the method re-enables dependent controls. That ordering still matters, so the reason should stay, just with the new name. The comment on the DisconnectDialogOption conversion from -1 to 0 refers to "comparisons in IsDataChanged". The method's own summary can drop the "despite the name" caveat. The method is private, so I don't expect callers in other files, but a quick search of the project for IsDataChanged is still worth doing, in case reflection or designer code uses the name.

No logic changes, so a test only needs to confirm that behaviour is the same. Toggling the parent checkbox should still enable and disable its dependent controls. Editing a control away from the stored value should still set HasChanges, and editing it back should clear it. A locked project should still end with the controls read-only after construction, which shows that LockUI still runs last.